The level select always opens on the map of saved progress. If I pick an earlier map on the map select screen, the level select still shows the pages of my furthest map. A player who has reached map 1 cannot go back to browse map 0's levels. The map they choose should decide which levels open. Screens that do not pick a map should keep opening on the saved map's progress.

At present LoadingLevel reads levelId from Saver.GetLevelProgress() and then overwrites MapId with Saver.GetMapProgress() every time it builds. That means the switch on MapId only ever sees the saved map, so the event that opens the screen has no say in which block is built. I plan to stop LoadingLevel from setting MapId and set it where the screen is opened instead. For "E_UILevelSelect", a map button sends its map index as an int in data, so I take that when data is an int and fall back to the saved map progress otherwise. "E_OpenSelectLevel" carries no map, so it sets MapId from the saved progress. I use the type check, not a null check, so that a caller passing some other payload still gets the saved map. The doc comment changes to say the block follows the map the screen opens on.

The test should set level progress to 60 and map progress to 1. Opening via Play should show "55" in the first cell, the first of map 1's 18 starting at 54. Picking map 0 through the map button should show "37", the page starting at 36 that progress 60 selects.